Deleting the default printer sometimes makes the wrong printer the default, or none at all. Saving package settings over an older, longer settings file also leaves old bytes at the end, which can corrupt the file. Both should behave correctly so saved packages reload cleanly.

When the default printer is removed, the code picks a new default with printerList_.ElementAt(deletedIndex + 1) and catches ArgumentOutOfRangeException. I infer the printer has probably already been taken out of printerList_ at that point. If so, the printer that followed it now sits at deletedIndex, so the +1 skips one printer. When the removed printer was second to last, the +1 throws, and the catch takes a fallback path instead of choosing the neighbour. The fix is ElementAt(deletedIndex). I need to confirm the removal really happens before this call, and that the catch still covers the case where the last printer was removed.

The settings save opens its FileStream with FileMode.OpenOrCreate. That mode does not truncate the file, so writing shorter content over a longer file leaves the old tail in place. FileMode.Create truncates the file and still creates it when it is missing, so that is the right mode here. The AppPackager using no longer seems to be needed. I will check that the file still builds without it.

Tests should cover two things. First, removing a default printer that has a successor makes that successor the default. Second, saving a short settings file over a longer one leaves exactly the new content.